The teacher and patrol characters play the wrong walk animations. The blend tree gets the agent's vertical velocity as its "y" input, which is almost always zero on flat ground. Forward and backward movement therefore never registers. The animator should receive the agent's horizontal movement on the ground plane.

In teachercaught11, both the chasing branch and the fallback branch feed anim.SetFloat("x", agent.velocity.x) and anim.SetFloat("y", agent.velocity.y). A NavMeshAgent moves on the ground plane, so velocity.y stays near zero except on slopes or steps. The blend tree's "y" parameter, which probably stands for forward motion, is effectively stuck. The fix is to pass velocity.z for "y", so the two parameters describe movement in X and Z.

I keep the world-space values as they are and don't switch to local velocity via transform.InverseTransformDirection. The other scripts using the same pattern (NM_Patrol, NM_MoveToDes, teachercaught) get the identical swap, so the animator parameter meaning stays consistent everywhere. The comment in NM_MoveToDes gets updated to say x and z. A quick check should confirm that a moving agent drives "y" to a nonzero value matching its z velocity, and that "x" is unchanged.